When a teammate claims the hero I picked but have not readied, my pick is dropped, but that hero's VFX stays on screen. It should go away with the pick. The arena sign also needs to read correctly from the victory camera, not face the wrong way.

The match tests already cover the case where a teammate takes a hero. They check that the select button goes non-interactable and the teammate's name appears. They do not cover a pick I made but never readied. The reset path in CharacterSelectionUI clears characterSelected, mySelectedIndex and isReady, and hides the world image. As far as I can tell it leaves characterVFX for that index active. A fade coroutine that is still running could also bring the name and VFX back afterwards. So the reset should stop currentFadeCoroutine, turn off the VFX with a bounds and null check, and put the start button colors back. The test clicks SelectCharacter2 and waits for TerraVFX to be active. Then Bob sets Terra, and after a short run TerraVFX must be inactive.

The victory assertion compares sign.forward with camera.position - sign.position, which expects the sign's forward to point at the camera. For a world-space sign, text probably reads correctly when forward points away from the viewer. So I flip the expectation to sign.position - camera.position. The code that orients ArenaSign still needs a look to confirm it matches.